Printing notes from NotesTextBox comes out wrong under Mono. Text is measured and drawn at the wrong scale against the page margins, so the layout does not fit the printed page. Printing should lay out text correctly within the margins on Mono, just as it does on .NET.

FormatRange takes e.MarginBounds as the page rectangle unchanged. Those bounds are in hundredths of an inch. On Windows the print Graphics uses display units, which match hundredths, so the layout fits. Mono's printer surface measures and draws text in points whatever PageUnit is set to. Strings measured with MeasureString, including the tab width, are therefore in points, but they are placed inside a rectangle given in hundredths, and the page is filled wrongly. I could convert each measurement instead, but every later use in the function would need it. Scaling the page rectangle once is simpler.

I detect Mono's printer surface by an empty VisibleClipBounds, which is probably the cheapest reliable signal there. On that surface I set PageUnit to Point so drawing and measuring agree, and scale the margin bounds by 0.72, since a point is 1/72 inch against 1/100 for hundredths. Otherwise the scale is 1, so other platforms keep the same layout. Rectangle.Round absorbs the fractional results. Other places that use e.MarginBounds directly, such as page-height checks or header placement, still need a look for the same scaling. A test should check that on a graphics with an empty clip the laid-out page is 0.72 of the margins, and that on a normal graphics the page equals MarginBounds exactly.